Calls made with the EmailConfirmation login type, which is what a mailed approval link uses, are currently accepted without any auth ticket being checked. Calls where the customer type is non-zero are accepted the same way. A single hard-coded user and device combination is also let through even when its ticket is not online. All requests should follow one rule: the ticket must belong to a user who is online. A mailed link that signs in and sends the ticket it receives should keep working, and the same request without a ticket should be refused.

Right now the base service check returns at once when loginType is EmailConfirmation. It runs the ticket lookup only when customertype is 0, and the else branch is empty, so any other customer type skips the check. Inside the lookup, a zero result is forgiven when the login type is ClientMobil, userId is 2052 and the MAC address matches one fixed value. Otherwise it throws a SecurityException with the "Yetkisiz kullanıcı erişimi…" message. That leaves three separate routes that accept a request without a matching online ticket.

I'll drop the early return, the customertype condition and the MAC special case, and run the lookup on every call. The query stays as it is. It picks OCTOPOD_MANAGER_USERS with the appSettings "connection" value for Manager logins, and OCTOPOD_CLIENT_USERS with the instance connection for everything else, so EmailConfirmation now goes to the client table. I'm keeping the doubled-quote escaping of the ticket. Switching to a parameterised query would be cleaner, but it depends on what Repository.GetByInt accepts, so it can come separately. The ticket check still runs after the culture setup, as before. A null ticket becomes an empty string, finds no row, and throws.

For this to work, Login with EmailConfirmation has to return a ticket and mark that user online in the client table. I still need to check that in the login path, and it may need changing too. Callers that relied on a non-zero customertype also need a look. The test should log in with EmailConfirmation, call GetUsers with the returned ticket and expect success. It should then repeat the call with a null ticket and expect an error containing "Yetkisiz".